The address verification form and its helper code carry misspelled identifiers. The read-mode constants are spelled "Cunstom" and "Speccify", the progress bar and status label are named "Backgroup…", and the filter group box in the form's designer is "ParmaSetupGbx". The typos make the code harder to search and read, and they spread every time someone copies an existing name. I want the identifiers spelled correctly everywhere they are declared or used, including the designer's control names. Constant values, control layout and runtime behaviour must stay exactly as they are.

Today the form declares its read-mode selectors as Int32 constants. `nReadCunstomData` is 0 and `nReadSpeccifyProvinceData` is 8. The second one drives a whole branch of the background load. It picks the city-count query in the row-count helpers, adds a `where code = @value` clause to the province query, and decides whether `nProcessIndex` advances inside the city loop. The single-province path also builds an `AddrVerifyBGThreadParam` with it. The progress UI is `BackgroupDealPbr` and `BackgroupInfoLbl`. The bar's maximum is set in `AddressVerifyFrm_Load`, and both are updated from the ProgressChanged and RunWorkerCompleted handlers. Another class keeps its own private `nReadCunstomData` alongside its other nRead constants.

Nothing here is broken at runtime. The problem is only the names. Typos like "Speccify", "Backgroup" and "Parma" make grep unreliable and look careless. In the province case the same misspelling also sits inside the closing-brace comments that echo each condition. I want one pass that fixes the spelling consistently, so no half-renamed mix is left behind.

I rename the identifiers outright rather than adding correctly spelled aliases next to the old ones. `nReadCunstomData` here is `public const`, so an alias is tempting. But two names for the same value is exactly the confusion I am trying to remove. The honest approach is to search the project for every use of the old names and update each one. Because these are compile-time constants, the literal values 0 and 8 are baked in at each use site. Keeping the values identical means any caller I miss breaks at compile time rather than changing behaviour. I keep the trailing comments that repeat each condition in step with the code, so they stay searchable too.

The control renames reach into the designer file. That file has the `new` statements, the `Controls.Add` calls, the property block, the `SuspendLayout` call and probably the matching `ResumeLayout` and field declarations further down. The `Name` property strings change as well, `"ParmaSetupGbx"` becoming `"ParamSetupGbx"` and likewise for the two progress controls. That matters if anything looks controls up by string, or if the form's resource file has entries keyed on those names. Both still need a search before I consider this done. The other class's private `nReadCunstomData` is independent of the form's public one, but I rename it too for consistency.

I leave logic untouched in this step. Several comments in the worker describe odd behaviour. One notes that the single-province count is computed twice with the same arguments, another that the province-only branch never advances the index for cities, and a third that the `Invoke` calls in ProgressChanged are not needed. Whatever is done about those belongs in a separate change with its own review. Mixing it into a rename would hide it.

For verification, the main check is that the project compiles with no remaining references to the old spellings. A project-wide search for "Cunstom", "Speccify", "Backgroup" and "Parma" should come back empty apart from any deliberate history. At runtime the form should still load and fill the tree. It should also still show progress text and bar updates during both the full load and the single-province load, and fill the bar on completion. A test that pins the constant values, 0 for the custom-data mode and 8 for the specific-province mode, would guard against someone renumbering them while touching these names.